The buy-coins popup uses the wrong sounds, and the sounds are not consistent with the other store-style popups. Opening it plays a leftover button-return or booth-open sound. Closing it plays an upgrade-close or booth-close sound. The close button's click feedback also differs between the game scene and the map. The goal is a single audio scheme across the shop popups. In the game scene the popup uses the game-scene click and whoosh sounds. Elsewhere it uses the map click, the bells on open and the whoosh on close. This makes the popups sound like one coherent set.

Today BuyCoinsScreen chooses its sounds per scene in three places. On open, the GameScene branch plays BUTTON_CLICK_RETURN and the other branch plays BOOTH_OPEN. The close button's click feedback is BUTTON_CLICK_SMALL_DIRECTIONAL in the game scene and BUTTON_CLICK_RETURN elsewhere. On close, one branch registers window close 2 and plays UPGRADE_CLOSE, and the other registers window close 1 and plays BOOTH_CLOSE. These are all older sound ids. The sibling screens (BuyLifecapScreen, BuyLivesScreen, UpgradesScreen) are moving to a shared set: CLICKIN_RELEASE_GAME and CLICKIN_RELEASE_MAP for button feedback, BELLS_SCREEN for opening, WHOOSH for closing outside the game, and THUNDER_MAPSCENE for the low-lives case.

I want to keep the existing branch structure and only swap the enum values. In the game scene the popup plays CLICKIN_RELEASE_GAME on open, uses it again for the close button, and plays WHOOSH_GAMESCENE on close. Outside the game scene it plays BELLS_SCREEN on open, CLICKIN_RELEASE_MAP on the close button, and WHOOSH on close. I could fold the scene check into a helper, but each screen already has its own branches, and this change is about audio identity, not structure. I'll leave the WindowInfo.RegisterWindowClose calls and the coinsText positioning exactly as they are.

Before touching the code I need to check that CLICKIN_RELEASE_GAME, CLICKIN_RELEASE_MAP, BELLS_SCREEN, WHOOSH and WHOOSH_GAMESCENE all exist in EnumSounds and have clips loaded. If any old ids are being dropped from the enum, every remaining reference to them has to go too, or the build breaks. A check should confirm three things: each scene branch plays the expected clip on open and on close, the close button triggers the scene-appropriate click, and nothing fails when a sound is missing.